When a handheld flower sprite at step 1 is initialised, its colour tint is chosen by checking the step 2 flower ids. Step 1 yellow, red, green, blue and white flowers therefore do not get their intended tint and appear in the default white. Each step 1 flower should show its proper colour.

In the step_1 branch, the code initialises the sprite with _flower.sprite_Name.step_1, sets the whole image to _Palette.white, and then tints layer I (MyDefault.i_1) according to which id matches. Every comparison is against _Dressing._id.handheld.flower.step_2.*. A comment above the chain even points out that the step_2 ids are used inside the step_1 branch. A step_1 id probably never equals any step_2 id, so none of the branches fire and layer I keeps the base white. The fix is to compare against step_1.yellow, red, green, blue and white, keeping the same palette choices: yellow, red, _green.b._3, _blue.a._3 and white. The comment then describes behaviour that no longer exists, so it goes.

I am not adding a lookup table or sharing a helper with the step_2 branch. The colour mapping is small, and matching the existing if/else style keeps this fix narrow. I still need to check the step_2 branch for the same mix-up. A test should init each step_1 flower id and assert that layer I gets the expected palette colour. It should also check that an unrelated id leaves the sprite white.